The unit production screen has a statistics button that opens a statistics screen for the unit, but no test checks what that screen shows. We want an end-to-end test. It should open the screen from the production screen for a unit the player owns, then confirm that these values come from the balancing data and the player's state: the title, the class, the pip bars for attack and speed, the number of pips in the health bar, the owned count and the power. Without it, a change to the balancing, to the pip scaling or to the screen layout could break the screen and nothing would flag it.

The existing tests in this class follow a fixed pattern. They log in, send events such as UnitsRecruitmentEvent, use GameStart.RunUntil until the systems settle, and open screens through OpenScreen. They then inspect widgets by layout slot name. As far as I can tell, the statistics screen reached from UnitDetailProductionScreen is not covered by any of them. I want to exercise the whole path as a user would. First I recruit four Riflemen and wait until UnitsSystem reports four owned. Then I open the production screen for Rifleman, and open UnitStatisticsScreen by invoking the onClick of the button in the "StatisticsButton" slot. Opening the statistics screen with its own event would skip the wiring I actually care about.

For the assertions I go through the widget tree rather than any view-model. The title comes from the "Title" label inside the ScreenTitleBar. The rows come from the StatisticsDisplayEntry children of the "StatDisplayList" EntryList. I key each row by the text of its "Label" and keep the widget in its "Display" slot. Some displays are plain labels (Class, Owned, Power) and others are pip bars. I count a pip as lit when its Image colour has a red channel of exactly 1. That is probably how the bar separates lit pips from dim ones, but I should confirm the colours the widget uses before relying on it.

The expected values need care. By my reading, the scaling shows a stat as a share of the strongest unit's value, which here is the rover with attack 25 and speed 40. A bar has two base pips plus up to eight more according to that share. For Rifleman this gives 2 + 3 lit pips for attack and a full ten for speed. For health I only check that the bar has ten pips in total, which pins the bar length without depending on the health numbers. Writing attack as 2 + 3 and adding a comment about the rover keeps the arithmetic readable if the balancing changes. Class should read "Vehicles", owned "4" and power "12". I need to check each of these against the balancing file before committing to it.

Only the test file needs touching. I need System.Linq for Count and the Units.Widgets.Statistics namespace for the screen and entry types. A small local helper reads the TextMeshProUGUI text so the assertions stay short.